When autoPlay is set on Stepcontroller_e102w2, the step's success action should start once after delayTime has elapsed. Today it does not stop after that first run, so the story action can be started again and again. A replayed story step should start its action exactly once.

In Stepcontroller_e102w2, the autoPlay branch subtracts Time.deltaTime from delayTime each frame and calls ActionPlay as soon as delayTime drops below zero. Nothing clears autoPlay afterwards. delayTime only keeps getting more negative, so !(delayTime >= 0) stays true and ActionPlay runs on every later frame. With the success action item attached, the action is probably started repeatedly. I fix this by setting autoPlay to false inside the same branch, just before ActionPlay. The flag that gates the branch then closes it after one firing. Resetting delayTime instead would bring the replay back after another delay, and a separate "fired" field would only duplicate what autoPlay already means.

The test builds a fresh scene with a camera, a collider, a hidden controller and dialog, and a success item carrying an ActionProbe. It sets autoPlay true, delayTime 0.1 and replayMode true, then runs the engine for one second. That is well past the delay, so a repeating bug would show up. The test asserts the controller is active and probe.started equals exactly 1.